In the call notifier, anything typed into the DATEV notes field also reaches the main window's global key handling. It can act on the call or fill the dial box. Notes typing should stay in the notes box and not trigger telephony actions.

The notifier code-behind already handles the DATEV notes through a click handler that passes `datevNotes` to `DatevController.DatevKlick`. Nothing stops the application-wide key press handling while the user types in that text box, so each keystroke is probably also read as a call command or dial-box input. `ApplicationBaseX.Instance().IgnoreKeyPress` already exists for this, and other dialogs use it to take key presses away from the main window. I'll set it to true in a GotFocus handler on `datevNotes` and back to false in LostFocus. I prefer that over marking each key event handled in the box, because it follows the flag pattern the app already uses.

The two handlers still need to be wired up in the notifier's XAML. One edge case: if the notifier closes while the box has focus, LostFocus may not fire, and the flag could stay set. That is worth checking. A test should confirm that typing in the notes leaves the call and the dial box alone, and that main-window shortcuts work again after focus leaves.